The boss visuals in the survival scene no longer match the boss model. Its part positions are now handed out through output parameters, and its rise state is exposed under new names instead of Playing, Phase and PhaseArc. The rig's spin, its scale pulse and the boss light should follow the boss's rise again, and the part markers should keep tracking their deck points.

At present the part loop calls b.PartPoint with ref x, y, z. The rig turns by _frame times 1.8 or .4, chosen by b.Playing, then scaled by 1 + b.Phase. Its scale grows with .35 times b.PhaseArc, plus a small sine wobble while b.Eclipsed. The BossLight energy is 3 + 9 times b.Phase. The boss model probably now reports part points as out parameters and exposes Risen and Rise in place of those three members, so this code has to follow it. I map Playing to Risen and both Phase and PhaseArc to Rise. That means the scale now tracks the same value as the spin and the light, not a separate arc. I keep the zero initialisers on x, y and z: they are redundant with out, but harmless. The comments about double rotation and the light being set twice describe behaviour I am not changing here.

Call sites elsewhere are being moved to explicit arguments for Perform and Part, so those need a look too. A test should check that the part nodes land on DeckPoint of each part's point. It should also check that the light energy reads 3 at zero rise and 12 at full rise.